The generated RTML 2.3 classes describe their XML elements inconsistently. Pseudo groups such as Picture_Choice and Picture_ChoiceA are tagged as ComplexType, so serialization may treat them as real elements when they are not. Every class should use one consistent set of element kinds.

In this file, the ExposureSpec and ExposureOption properties carry element-info attributes with the names "Picture_Choice" and "Picture_ChoiceA" but are tagged XmlElementType.ComplexType. Elsewhere the same groups are declared as pseudo: ExposureSpec's class attribute names Picture_Choice, and Offset's names Picture_ChoiceA_Seq. Those names never appear as tags in the document. If the property says ComplexType, the serializer probably writes or expects a wrapper element that should not exist. Across the project the enum values have drifted (Class, Pseudo, Sequence, ElementGroup, XmlSeqObject). The other files are being moved to a small set: Element for real tags and PseudoElement for grouping wrappers.

The fix here is to retag both properties as PseudoElement. Their names, optional/mandatory flags and types stay as they are. Doing this, instead of keeping ComplexType and special-casing it, keeps property and class attributes in agreement. Any remaining uses of the old enum values still need a look. A test should round-trip a picture with ExposureSpec and ExposureOption set and check that the output has no Picture_Choice or Picture_ChoiceA element, only their children.